The GEIncell2000 test classes each build their own throwaway temp folder and fake protocol file by hand. New suites, for worklists and for the Setup/Edit/Select dialogs, need the same scaffolding. Shared ways to get a scratch folder and a stub protocol file are wanted, so each test class stops copying the same setup.

Right now ImagerJobTests builds its scratch folder in a field initializer from Path.GetTempPath() and a new Guid. Its constructor then creates that directory and writes "<protocol/>" into Assay.xaqp. The worklist tests and the Setup/Edit/Select tests I'm adding need exactly this: one unique temp folder per test instance, plus one or more stub .xaqp files in it. The worklist suite needs two, A and B. Copying the same three lines into every class would spread the temp-path logic around. The shared Host base class already holds FreePort and SetVariable, so I'll add two static helpers there. NewFolder creates and returns a fresh directory. WriteProtocol writes the stub file into a given folder under a given name and returns its full path.

Because NewFolder creates the directory itself, it works as a field initializer. Callers no longer need a separate CreateDirectory call. Host needs a using for System.IO. Each suite still removes its own folder in Dispose. I'll switch ImagerJobTests over to the helpers, and the new suites will show whether temp folders and stub protocols behave the same as before.